Several local variable names in the PKI hierarchy code say something different from what the variables hold. The issuer certificate that carries its private key is called a "chain". The list of IP address and mask pairs for the name constraints is called "dentries". Readers of certificate-issuing code lean on names to follow key ownership and constraint contents. These names should match what each variable actually is, and behaviour must not change.

In the leaf-issuance path, the issuer's public certificate is combined with the RSA key loaded from LoadCaPrivateKey through CopyWithPrivateKey. The result is stored as issuerChain and later passed to csr.Create. It is a single certificate bound to its private key, not a chain, so the name points a reader toward chain-building logic that does not exist. I'm renaming it issuerWithKey. That fits the comment just above it, which already says csr.Create needs an issuer certificate that carries its private key. Further down, the name-constraints writer builds an array of (address, mask) byte-array tuples for 127.0.0.0/8, 10.0.0.0/8 and 192.168.0.0/16 and iterates over it. The name dentries is unclear and says nothing about IP blocks, so ipBlocks reads better. The loop destructuring into addr and mask stays as it is.

These are pure renames of locals. I'm not touching the using declarations, so disposal of the copied certificate is unchanged. The tuple values and the order of the three blocks also stay exactly as they are, so the encoded extension bytes cannot shift. Each rename must cover every use site: the csr.Create call and the foreach header.

The same naming cleanup fits related code I'm editing alongside this: the CRL signing certificate, the OCSP extension readers, the OCSP response status enum, and the audit ledger hash input. No new tests are needed. Existing tests on issued leaf certificates, issuer linkage and the IP name-constraint encoding should still pass byte-for-byte, and a compile confirms nothing references the old names.